In DragSlot's nearest-slot search, the loop over AllSlots calls each candidate `o`. That name is hard to read and easy to mix up with `0` or with other one-letter names in the same method. The variable should have a name that says what it holds, the other slot being tested. Nothing else should change: the same slot is chosen, and distances and tie-breaks stay as they are.

The search walks AllSlots. It skips null entries and the `skip` slot, takes each candidate's world rect, and then picks a result in one of two branches. In the first, it projects the vector from startPos to the candidate's position onto the drag ray. In the second, it falls back to a plain distance check. Both branches keep the closest candidate in minDist and result. The loop variable `o` appears throughout this block. Names already nearby, such as otherRect, toOtherSlot and the comment "compute distance to other slot center", all call the candidate "other", so `other` fits what the code already says. I choose it over a longer name like `candidate`.

This is only a rename. Every use must change together: the null/skip guard, the worldRect cast, the position used for toOtherSlot, and both assignments to result. If one is missed, the compiler will report it. The name must not clash with anything in the method; otherRect and toOtherSlot are distinct identifiers, so they don't. There is no change in behaviour to test. Any existing tests of slot selection should still pass, and the selected slot for given start and end positions should be the same as before.